If generating the control modes report fails, the view stays stuck: the busy indicator keeps spinning and the "creating report" message never clears. The failure also goes unrecorded. A failed export should be logged, and the screen should always return to its normal, usable state afterwards.

Right now the handler sets IsBusy to true and StateMessage to RS.RcuV2_Create_A_Report, then awaits PrintHelper.DmeGenerateControlModesMap with _settings, _host and _dme.DevicePath. Only after that does it reset both properties. If the await throws (a bad device path, a printing or export failure), the reset never runs. The UI is left in the busy state and the exception propagates out of the async method. If the method is an async void command handler, which seems likely, the exception could even crash the app.

I'll wrap the await in try/catch/finally. The catch logs through _logger.Error with the exception and a message that includes error.Message. The reset of IsBusy and StateMessage moves into finally, so it runs on both success and failure. I'm swallowing the exception here, not rethrowing, because nothing above a UI handler can handle it meaningfully. Showing the user an error dialog might be nicer, but for now logging plus restoring the state is the minimum. A test should make the generator throw and assert that IsBusy is false, StateMessage is null, and the logger received the error.